In the DFRillManager scene map, the comment above the reel setup breaks its sentence oddly. One line ends right after "symbolPre[n - 1])," and the rest continues on a new line. The text should be rewrapped so it reads as one continuous flowing comment. This keeps it consistent and easy to read.

The comment above the `.Set<DFRillManager>` block describes the five reels, each reel's index, and the symbol prefabs per id. After "as symbolPre[n - 1])," the line stops short, and the next line starts "its symbol behaviour holding the id…". That ragged break looks like leftover editing rather than a deliberate pause. The fix is purely in the comment. I keep the words exactly as they are and only refill the last two lines so each runs close to the width of the lines above. That pushes "(makeRillMarkEff)." onto its own short final line.

No code changes, so the `FindNumbered<DFRillLine>` call and everything after it behave the same. There is nothing for a test to pin down. The TOT rill manager's scene map carries the identical comment, so I rewrap it in the same way to keep the two in step.